The sprite selection for an obstacle in ObstacleBlock is hard to follow. It checks the tiles at y+1 and y-1 but names them right and left, and the branch comments say Left and Right. The names and comments should describe the vertical neighbours they actually test, so future edits don't get the orientation wrong. Sprite choice must not change.

The method takes CurrentPointTile and calls IsObstacleAt on (x, y + 1) and (x, y - 1). Those are vertical neighbours, yet the locals are called right and left and the comments say Left and Right. The branch that has a neighbour at y+1 but none at y-1 gets obstacleData.GetS(brotherCount). The reverse case gets GetN(brotherCount). So this block is the bottom piece in the first case and the top piece in the second, which also fits the S/N names. The fix is to rename the locals to above and below and relabel the comments as Bottom and Top.

I'm keeping the coordinates and branch order exactly as they are. Any change to those would change which sprite gets picked, and the job is only to make the code read right. The Single case, where neither neighbour is set, still uses GetSingle(IsVertical). I haven't confirmed whether IsVertical should affect the other branches, so that needs a separate look. A test should check that vertical stacks of one, two and three obstacles still produce the same Single, S and N sprites as before.